The version handshake handler and the other RPC code log through names that do not line up with the plugin. They use a bare `Logger` in some places and `ZalleVanPlugin.ZalleVanLogger` in others. The handshake also compares against `ZalleVan.Version.minimumVersion`. The project probably does not build cleanly, and the messages do not reliably reach the mod's own log. All of this code should log through the plugin's single log source and compare against the mod's own version string.

The handshake handler reads the peer's version string from the package and logs a warning that differs on server and client. It then compares the string to `ZalleVan.Version.minimumVersion`. On a mismatch it sets `ZalleVan.connectionError`, and on the server it also logs an error and invokes "Error" with 3. When the versions match, a client logs that it got the same version, and the server logs "Authenticating" and adds the rpc to `_validatedPeers`. The bare `Logger` here is probably meant to be the plugin's `Logger`, but that is an instance member of the plugin, not of this abstract static-style class. Other files reach for `ZalleVanPlugin.ZalleVanLogger` instead, so logging is split.

I'll give the plugin one static logger and assign it in `Awake` before `Harmony.CreateAndPatchAll`, so patched code can log as soon as it runs. Creating a separate log source per class would scatter output under different names, so I'd rather not. The comparison switches to the plugin's own version value, still by exact string equality. `RemoveDisconnectedPeerFromVerified` and the anticheat RPC handlers need the same logger swap, and their unused usings can go. A test should pin down three cases. On the server, a matching version adds the peer to `_validatedPeers`. On the server, a mismatch invokes "Error" with 3 and does not add the peer. On a client, a mismatch sets `connectionError` to the text naming the received version.